In the protocol-price template import check, the boolean that records whether the chosen file is rejected is called `flag`. That tells a reader nothing about what true means. It should be renamed to say what it holds, with no change in behaviour, matching similar cleanups elsewhere in the client.

Right now the import handler declares a generic `flag`. It sets the flag to true when the file name has no dot. Otherwise it first checks that the base name is no longer than 64 characters, then sets the flag when the extension is neither "xls" nor "xlsx". The comparison is case-sensitive, so "XLS" is rejected. Last, it passes the flag to UIUtils.CheckError with the "not a valid template file" message. True means reject, but the name hides that, and a reader could easily take it as "valid".

I am renaming it to `notTemplateFile` because that states the polarity directly. I considered inverting it to a positive `isTemplateFile`, but that would mean negating the condition and the CheckError argument, which is riskier for a pure rename. The declaration, both assignments and the CheckError call all need updating. Nothing else in the method changes. The case-sensitive extension check stays as it is. A test should confirm the same outcomes as before: no extension rejected, "xlsx" accepted, "XLS" still rejected.